The Sage test class has two copies of the setup that starts a separate Sage server process. The helper `Remote()` starts one with the salon's entity assemblies. The test `NothingIsPostedForASupplierWithoutAnAccount` builds its own server by hand, with the same config and DLL list minus those assemblies, so that the supplier sync leaves the supplier without an account. If the port, channel or DLL list changes, the two copies can drift apart. I want that test to use the shared helper. The helper's comment should also say what leaving out the entity assemblies means, so the test's intent stays clear.

Today `Remote()` creates a `ServerProcess` for "Accounting.Sage.Server.exe". It passes a tcp channel with a free port and six assemblies: the Sage helper, the Sage entity DLL, SageDataObject140, the Draroria utility, "Garrorio.Studio.Entity.dll" and "RalriNix.dll". It then points `sage` at the server in Remote mode. `NothingIsPostedForASupplierWithoutAnAccount` repeats all of this inline but leaves out the last two assemblies. Its doc comment explains why: without the entity assembly the sync gives the supplier no account. The only real difference between the two is that one pair of DLLs.

I'll give `Remote` a `bool entities = true` parameter. Because it defaults to true, every existing call keeps its current behaviour without edits. The four Sage assemblies always go in the list. The two salon assemblies are appended only when `entities` is true, using `Concat` and `ToArray`. This needs System.Linq in the file, so I still need to check that the using is there. That also assumes the `ServerProcess` constructor takes the DLLs as a `params string[]`, which the current calls suggest.

I considered a separate `RemoteWithoutEntities()` method. It would bring the duplication back in a smaller form. Making callers pass the whole DLL list would spread the same knowledge around again. A flag keeps the server setup in one place.

The helper's summary should explain that without the entity assemblies the server can't take the suppliers End of Day sends. The test's comment can then drop its parenthetical. The test body becomes `Remote(false)` followed by the same `ReadyToSubmit()` and the same invoice and payment setup. Its assertions should still hold: neither the invoice nor the payment is posted, and both stay unposted. Those assertions are what matter here. The full-entity path should still pass in the other remote tests, which confirms the default still includes both assemblies.